The static helper classes that the graph translation code uses to write nodes and edges have names whose meaning is unclear: the prefixed `Typex_CodeGraphWriter` and `Typex_Reference`. Readers can't tell from the name what these classes are for. They also don't match the project's other helper classes, such as `Vallavan.Syntax.Extensions`. I want both helpers to have conventional, descriptive names that say which type they extend, and every caller updated to match. Graph output must stay exactly the same. This is purely about readability and consistency.

The node translators call a set of static helpers for every graph write beyond the raw `StartWriteNode`/`StopWriteNode` and `StartWriteEdge`/`StopWriteEdge` pairs. These are `WriteTypeEdge` for key, value, element and return-type edges, `WriteAnnotation`, `WritePermission`, `WriteSymbolEdge`, `WritePropertyValue` and `WritePropertyValues`. The trigger, condition and variable paths use `WriteTrigger`, `WriteConditionFilter`, `WriteConditionField`, `WriteConditionDataItemField` and `WriteVariable`, and the generic `Node` and `Named` helpers are used too. Each one takes the `ICodeGraphWriter` as its first argument and returns a node id or writes an edge. All of them live on a class called `Typex_CodeGraphWriter`. A sibling helper, `Typex_Reference.TryName`, is used when a type node's name is resolved from an object reference.

The problem is only the names. The `Typex_` prefix is unclear, and it tells a reader nothing about what the class is for. Elsewhere the code already uses the ordinary pattern of a static `Extensions` helper class, for example `Vallavan.Syntax.Extensions.TryPermissionObject` and `Extensions.AlObjectType`. I'll rename the two helpers to `CodeGraphWriterExtensions` and `ReferenceExtensions`, so each name says which type its methods operate on.

I could add a `using` alias in each file, or keep a thin forwarding class under the old name. I prefer a straight rename with every call site updated. An alias would leave two names for one thing, and it would have to be repeated in every file that uses the helpers. A forwarding shim would duplicate every method signature and could drift out of sync. These helpers are internal to the graph translation layer, so I don't expect any outside consumer to rely on the old name, though I'll still search the whole solution to confirm that before deleting it.

I'm keeping the call sites in explicit static form, `CodeGraphWriterExtensions.WriteTypeEdge(graphWriter, ...)`, rather than switching to instance syntax. That keeps the change mechanical. It also works whether or not the methods are declared with `this` on their first parameter, which I still need to check where they are defined. The call in the procedure translator that passes a named argument, `type:`, has to keep that parameter name. I'm not touching parameter lists, so overload resolution and named arguments behave as before. I also need to make sure the new names don't collide with the existing `Extensions` classes. In the object-node helper, `Extensions.AlObjectType` is referenced unqualified. Since the new classes have distinct names, that should still resolve to the same class.

The rename reaches several files: the type, annotation, permission and property translators, the trigger and condition translators, the object and option-value helpers, and the variable, procedure and event declarations. Other files probably call these helpers as well, so I'll search for every occurrence of both old identifiers rather than trusting a partial list. That includes lambdas such as the `FuncConvert.FromAction` callback that writes reference edges, and the `FSharpFunc` linker classes whose `Invoke` writes symbol edges. The definition sites of the two classes change too, and I'll check where they are declared before renaming them.

Behavior must not change. The same nodes and edges, with the same labels and source positions, must be written in the same order. For example, the permission node still has to be written before its object lookup so its id can be captured, and the annotation node still has to be written regardless of the detailing option. A successful build is the main check that nothing was missed. Beyond that, the test I'd want is a golden comparison of the graph produced for a representative workspace, run with detailing both on and off, so any accidental reordering or dropped write shows up as a diff in the output.